Almost every menu-related test opens the menu scene with the same two steps: it sets up the managers, then loads the menu. Some test classes have also copied in their own private helpers for this. Each test should open a ready menu in one call, so the setup lives in one place and cannot drift between test classes.

In this file, both the settings test and the theme carousel test call Scenes.Managers() and then MenuScene.Load() before anything else. The same pair appears in the character, level, armory, store, energy popup, mode, lobby and menu tests. PageTests goes further and defines its own private Open() that does exactly this. Forgetting Scenes.Managers() before Load probably leaves singletons such as AdsManager.Instance or GameManager unset, so the pairing is required but only enforced by convention. I am giving MenuScene a static Open() that wraps both calls. Putting it on MenuScene, next to Load and Current, reads better than a base-class helper on GameTest. Load stays as it is, since some callers may still want to load without managers.

Here I only replace the two-step setup with MenuScene.Open(). What each test does after that, including MissionScene.BuildOn(Scenes.Themes), stays the same. The other test files need the same swap, and PageTests loses its local Open. The existing assertions already cover the behaviour, so no new test is needed for the helper.